The RSA private key cannot verify a signature the way its own Sign method produces one. Its only verification entry point is oddly named, forwards two unexplained byte arrays to the public key, and does not hash the message first. The public-key contract now takes a signature and a message. The RSA private key should match it, so callers can sign a message and later check that signature against the same message.

Today LoadKeys(data, signature) just forwards both arrays to an unclear method `a` on the wrapped public key `dvd`. Nothing hashes the message, so it cannot pair with Sign. Sign takes a hash of the data, prepends the DigestInfo prefix `j.a`, pads the result to the modulus byte length, and applies the private operation. The DSA and other private keys are moving to a Verify(signature, message) method that matches the reworked IPublicKey interface. The RSA key has to do the same. For RSA I compute the SHA-1 digest of the message and pass it with the signature to RsaPublicKey.VerifyPadded. That method already takes a signature and a hash and handles the padding, so I don't duplicate the padding logic here. I still need to confirm that Sign hashes with SHA-1 too. If it uses a different digest, the round trip breaks.

The rest of this class also reaches into RsaPublicKey through the field `dux` and the methods `b()` and `c()`. I switch those to the named Modulus() and Exponent() accessors. That matters more now because the RsaPublicKey constructor is changing to take the exponent first, then the modulus. So wherever this class builds its public key, the argument order needs checking. I also import an extra namespace with an unclear name, probably for a type these calls now need. A test should sign a message and check that verifying the same message succeeds, and that a changed message fails. It should also check that ExportParameters returns the exponent and modulus unswapped.